The plug-in's main entry file no longer builds alongside the rest of the current work. One import names a class where a namespace is expected, two imports point at namespaces that are probably gone or unused, and `ContextMenu` in the context-menu callback resolves ambiguously. The project needs to compile again so the plug-in loads in NX, with the context-menu button behaving as before.

This file imports both `System.Windows.Forms` and `NXOpen.MenuBar`, and both define a `ContextMenu` type. So the compiler cannot tell which one `ConfigureContextMenu` means. I will write the parameter as `NXOpen.MenuBar.ContextMenu`. I prefer that to an alias or to dropping the WinForms import, because the file probably still needs WinForms for dialogs. The method body and the signature NX binds to stay the same, so nothing about the callback changes. `MtEntity.Config.ConfigData` is a class that exposes a static `Config` (other code reads `MtEntity.Config.ConfigData.Config`), so a plain `using` of it is invalid. Switching it to `using static` keeps the existing unqualified uses of its members compiling without my touching each call.

The imports `MtNxHelper.ElectrodeDrawing.Utils` and `MtNxHelper.Utils.PubVar` probably no longer exist or contribute nothing here, so I am dropping them. I still need to check that no identifier in this file resolved only through them. The real test is a clean build. After that, a check that the context-menu button still appears in the intended application module.